The service item list, the tree of service items in an owner's catalogs, has no test that covers its whole round trip. It should load every service item in the owner's catalogs together with its parent links. It should show prices with and without VAT, the perex, the currency and the online flag. It should reject an invalid code or name, and it should save edits to prices, texts, the online flag and item fields back to the database. Without this coverage, pricing or save regressions in the service catalog reach users unnoticed.

The test class already has helpers for building data: Db.SignInNew, NewItem, Vat and NewPrice, plus the Mode toggles used by the earlier tests. Nothing yet exercises the service item list end to end. I want one scenario that builds a small tree and walks it from load through edit to save. A mileage item has a child service. A service item has its own child service. A separate item exists only for validation.

The setup needs a catalog owned by the signed-in user and a ContactOwnerInfo row that sets currency 1. The list reads catalogs and owner currency through dials, so the CatalogDialX and ContactOwnerInfoDialX caches may already hold data from before these inserts. I clear both with DialCache.RemoveDial, which means the test file needs the AvalancheX.Caching and item namespaces. The NewPrice helper currently writes the same value into both Value and ListPrice of PriceListValueDetail. I am changing it to write only Value. That probably keeps the detail row in the shape the list's price loading expects, so the list price is read from Value for value type 1. The existing callers of NewPrice still need a check that they do not depend on ListPrice.

For pricing, the Vat helper presumably gives a 21% rate, since 121 incl. VAT comes back as 100 excl. VAT. The test fixes that the lite load returns both figures for the oil service under mileage. For the wax item under the wash service, the lite ListPrice stays at decimal.MinValue even though a price row exists. I still need to confirm in the loader why a child of a non-mileage parent is left unpriced, and then I pin that behaviour. The wash item must show its perex "Quick wash" from ItemText type 1, currency 1 as "CZK", and Online false.

For validation, an empty Code and a 256-character Name should both break rules. Once the name is fixed, a 51-character code should be the only broken rule, and "OK1" should make the item valid. That places the limits at 50 for Code and 255 for Name. Setting ListPrice to 50 should recompute the incl. VAT price to 60.5, and setting PCInclVAT to 12.1 should give a PC of 10.

The save path is where the new ItemText and ItemProp collections come in. I ensure the price details, texts and attribute tree on the wash item. Its detail prices should then read 200 and 242 with the "CZK" description and no PC. After that I change ListPrice to 300, PC to 150, set OnlineSelected and rewrite the text. The first save should raise Version by one and queue exactly one ItemB2BQueue row for the item. It should store value type 1 as 363, which shows the list price is stored incl. VAT, and value type 2 as 150.

Last, a fresh GetAsync must return "Full wash", Online true and ListPrice 300. The validation item's code must be persisted as "OK1", which proves that plain field edits on items without detail collections are saved too. The test asserts item ids as sets rather than in order, so it does not depend on the tree's ordering.